When a dated other-transfers web-banking file is converted to the IBAN format, the transfer date and each line's message to the beneficiary are dropped. The pain.001 output should carry the requested execution date and the remittance message instead of defaulting to today and losing the text.

The conversion in AWBFile builds an AWBIBAN_00 header and AWBIBAN_01 detail lines from AWB_00 and AWB_01. It copies the debit account converted to an IBAN, the file type, the total record count, amount and both reasons. Up to now nothing on the source side held a date or a remittance message, so there was nothing to carry across. Now AWB_00 recognises a dd/MM/yyyy date in the type position and keeps it as TransferDate. The reader moves a dated line's fourth field into RemittanceInfo, which now lives on AWB_01 itself, together with its 140-character check.

So the mapping has to copy TransferDate onto the output header and RemittanceInfo onto each output record. Otherwise the IBAN file's RequestedExecutionDate has nothing to work from and is Nothing, and the message is empty. For undated files both values are String.Empty, so output should stay as before. A test should convert a dated file and check both the execution date and each line's remittance text in the pain.001 output. It should also check that an undated file still produces no date.